When a test's answer to a modal dialog fails, for example because an assertion inside it does not hold or a button is missing, the dialog stays open. The call under test then blocks or the failure gets lost. A failed answer should still close its dialog and make the test fail with the original error once the call returns.

Today Answer seeds a set with the forms already open. It starts a Timer on the UI thread and runs the call. On each tick it passes any newly visible form of type T to answerForm. An exception thrown inside the Tick handler escapes into the message loop of the modal dialog, not into the test. Nothing closes the dialog, so run() can hang on ShowDialog or the error ends up somewhere other than the test. Tests that click buttons through helpers like Click call Assert inside the answer, so this case comes up often.

I plan to catch the exception inside the handler, keep it, and dispose the open form so the modal loop ends and run() can return. After the Using block I throw an InvalidOperationException that wraps the kept failure as its inner exception, so the test shows both that the answer failed and the original message. If several answers fail, only the last one is kept, which is fine. A test should check that an answer which throws closes its dialog, that Answer then throws with the cause as its inner exception, and that a successful answer still closes its dialog and throws nothing.